In the OSC message handler, the cases for effects, presets and cues hold the code segment from the address in locals named effectPart2, presetPart2 and cuePart2. These names only say where the value sits in the address, not what it means, so the handlers are harder to read than they need to be. Rename them so they say what they hold. Behaviour must not change.

In each of these cases the handler takes the third path segment. The effect case gets it with GetPart(parts, 2). The preset and cue cases guard with parts.Length < 3 and then read parts[2]. That value then goes to GetEffectByCode, GetPresetByCode or GetCueByCode. Its meaning is "the code of the thing to look up", but the local names describe an index. A reader has to follow each one to the lookup call to learn what it is. I'll rename them to effectCode, presetCode and cueCode. That matches the lookup method names and the {EffectCode} placeholder already used in the "not found" warning.

This is a pure rename, so everything else stays exactly as it is. The effect case still breaks out early when receivedFloat has a value other than 1. The literal "none" still clears the global effect through SetGlobalEffect(null). An empty or missing segment still does nothing. An unknown code still logs the warning, and the message template stays the same; only the argument's variable name changes. The preset and cue length guards and their null-result early breaks stay put. The fade-time and PlayCue argument handling is also untouched. I'm keeping both access styles as they are, GetPart in the effect case and direct indexing elsewhere. Making them uniform would be a separate behavioural question, and it doesn't belong in a rename.

Each new name is declared inside a braced case block, so it can't collide with other cases. I still need to check every use in these three blocks gets renamed. The compiler will catch any I miss. No tests need to change, but the existing OSC effect, preset and cue tests, if there are any, should still pass as a check that nothing moved.